The giant boss phase enum, eGiantBossPhase, has members with unclear names such as IN_1 and HF_2, so code and comments that use them are hard to read. Give the phases descriptive names, such as GIANT_BOSS_PHASE_NONE and GIANT_BOSS_PHASE_2_2, and update every reference, comments included, without changing serialized values.

The serializer for ReqGiantBossBattleInfo always writes `phase`. It writes the field 1 header with wire type Variant and then the value, even when the value is the default. The comment above that code explains this with a worked example, but it names the phases IN_1 and HF_2. Those names say nothing about what the phases mean. Since eGiantBossPhase is being renamed elsewhere, the comment would otherwise point to members that no longer exist. I keep the worked example and only swap in the new names: the default becomes GIANT_BOSS_PHASE_NONE, and the example value becomes GIANT_BOSS_PHASE_2_2. The concrete bytes are the useful part of the comment, so removing the example would lose information.

The rename must not change any numeric value. The comment's claim that the example phase goes out as header 0x08 followed by varint 4 has to stay true. I still need to check that GIANT_BOSS_PHASE_2_2 really is 4 and that GIANT_BOSS_PHASE_NONE is the default. A test should serialize a default instance and check that field 1 is still emitted. It should also check that GIANT_BOSS_PHASE_2_2 produces exactly 0x08 0x04.